The Fields enum in this schema class names only a few columns. The GetFields in View.109.vb returns many more view columns. Callers need to refer to every column it returns through the enum, the way other schema classes let them, instead of using bare strings.

The enum already names FeatureKeyBitMap, ClassOfServiceFeature and SwitchName. The GetFields in View.109.vb adds further columns, among them DirectoryLineGUID, SwitchGUID, Port_Name, Directory_Number, Button_Number, Feature_Name, the intercom and call pickup group names, CXGRP and RAX. None of these has an enum member, so code such as the display fill routines, which now index a schema by its Fields value, cannot reach them. Other schema classes get the same treatment alongside this one. In each, the missing columns are appended to the Fields enum and named after the view or table columns.

I append the new members after SwitchName so the existing ones keep their ordinal positions. That matters if anything stores or compares them as integers. Whether that happens is worth a quick look. The names must match the view column names exactly, underscores included, such as Set_Name_In_Switch and Line_Class_Code. A lookup by name would otherwise miss. A test should resolve every new member against the fields GetFields returns and fail on any member with no matching column.